The scenario, battle and exploration tests still hand-build pieces that the game's scenes and prefabs are now meant to carry. These include a terrain floor under the city unit with a trigger on its ground sensor, FX_CameraFllow on the follow camera, a trigger collider on the guide marker, the unit's Player tag, and blank floor scenes filled with tiles and portals. Because the tests patch these things in, they can pass even when the real scene content is missing. The tests should run against the loaded scenes and prefabs as they are.

Today Ground() in the scenario tests builds its own ground. It creates a "ground" object on the Terrain layer half a unit below the unit, with a 400×400 BoxCollider and a PLPFieldFrag. It adds a trigger BoxCollider to unit.CF, zeroes the Rigidbody velocity and waits 0.2 s. The camera-follow scenario adds FX_CameraFllow to "camerafllow(Clone)" itself. The guide-marker scenario adds a trigger SphereCollider to the FX_Guide_Trigger and tags the unit "Player". These steps cover for content that should come from the scene and the prefabs. As long as the tests supply it, they cannot tell whether the city scene really has ground or whether the prefabs carry their components.

I am reducing Ground() to returning CitySceneManager.Instance.unit, and I am dropping the AddComponent and tag steps. One subtlety is the camera check. It used to capture camera.targetObj before FX_CameraFllow was added to the follow camera. Once the real prefab drives it, the camera may already be retargeted by the time the scenario has run 0.5 s. So I take the unit's transform as the expected target to return to. That relies on the city camera normally following the unit, which I still need to check.

The sibling test files have the same problem. BattleTests builds its own city floor, and ExplorTests and ExplorBattleTests build floor tiles and portals through Engine.SceneBuilder; all of that goes. The battle UI now sits under battleSceneContainer/BattleCanvas, and the start button sits under a Camera child, so those paths must change too. The tests should pin down that the scenes and prefabs supply the ground sensor, follow camera, marker trigger and Player tag with no help. Any missing piece should then fail an assertion such as Assert.Contains(902, completeScenario) rather than be covered over.